The move tool's snapping logic computes two direction vectors, one toward the previous spline point and one toward the next, that are never read. They add noise and make readers wonder whether they should feed the snap check. Remove them so the snapping code only holds what it uses, with no change to behaviour.

In TrackEditorMoveTool, when I snap a dragged point, I take the previous control point and its tangent direction and project the dragged position onto that tangent. If the result is within 5 units, I snap. I do the same toward the next control point, using the direction back toward the preceding handle. Each side also builds a "ForwardPlaneDir", which is the normalized vector from the neighbour to pos. Nothing later reads prevSplineForwardPlaneDir or nextSplineForwardPlaneDir. The projection and distance test use only the spline direction.

I'll delete both declarations and leave the projection and threshold untouched. The other option would be to put them to use, for example as a plane test. That would change snapping behaviour, and that is not what I'm after. The same cleanup is happening elsewhere, where single-use temporaries get inlined, so this fits. The computations have no side effects: they are a subtraction and a normalize. So snapping results must stay identical. A test that drags a point near each neighbour's tangent line and checks that the snap fires below 5 units and not above should pass unchanged.